Several public methods in the ONIX recipient code take a parameter named getReleaseType. The name reads like a getter call, when it is really the release (ONIX type) the caller passes in. The same unclear naming shows up elsewhere in Utilities, with parameters such as getValue, getSourceValue and @value2. These names make the methods harder to read and misleading when called with named arguments. Each parameter should be renamed to say what it holds, and the methods should behave exactly as they do today.

In this file, AddRecipient, get_OnixRecipient_Rules and RecipientRulesExists each take an object called getReleaseType. Each method passes it straight to Release(...) and casts the result to int for the OnixType column. AddRecipient also hands the value on to AddDefaultRules. Nothing treats it as a delegate or getter. It is just the release selector, so the "get" prefix tells the reader something false about it. I'll rename it to releaseType in all three methods. The SQL, the parameter order and the Release conversion stay as they are. Only the identifier changes.

I could go further and make the type an OnixScreenType instead of object. I'm keeping object on purpose, because these look like public, late-bound entry points and get_OnixRecipient_Rules reads like a property accessor. Changing the type could break callers that pass raw values, and converting through Release already handles those. The sibling renames follow the same pattern. getOnixValidityReport gets releaseType, and PopulateValueList gets codeList and valueList. UpdateMonitorLog gets recordCode, table and statement, which match the columns each value goes into. Both SaveTransitionAction/SaveTransitionCondition pairs get settings, matching the private helpers they delegate to.

A rename is only source-breaking for callers that use named arguments. Within a project, C# callers that pass arguments by position don't care. Before finishing I still need to search for any use of getReleaseType: or getValue: as a named argument, and for reflection or late-bound callers that look up parameters by name. For tests, the existing behaviour should be pinned down. After adding a recipient, RecipientRulesExists should report true for the same release, and get_OnixRecipient_Rules should return rows filtered by the same OnixType as before.